The average crown fuel load (CFL) statistic is wrong. The running sum only counts rows where the value is greater than zero, but the average divides by a different count. The average should cover exactly the rows that were summed, so the reported mean is correct.

The mean property divides mCFLsum by mCFLCount. However, mCFLsum is only accumulated inside the bpFloat > 0 branches, in both row-processing paths. This guard is there because only rows with a positive value should count toward the CFL statistics. mCFLCount is a separate counter, and I haven't confirmed every place it changes, but it probably counts something broader than those rows, such as all rows or all CFL entries. That would make the divisor too large and pull the average down. Rather than reuse mCFLCount and risk breaking whatever else depends on it, I'll add a dedicated mCFLsumCount field.

The new counter is incremented in each bpFloat > 0 block, right alongside mCFLsum, so the numerator and denominator always match. The zero guard in the getter switches to this counter, so it still returns 0 when no row qualified. I also need to check whether the group-size setup or any reset code clears mCFLsum, and if so, clear the new counter there too.

A test should feed a mix of zero and positive bpFloat rows through both code paths. It should assert that the mean equals the sum of the positive rows divided by the number of positive rows, and that the mean is 0 when there are none.